The tournament panel loads and saves a class's game pairs with the "Undefined" match type, not the tournament type. Saving can then wipe or mix pairs of other kinds for that class, and loading can return the wrong set. Loading and saving should touch only that class's tournament pairs.

Right now SetContent asks GamePair.GetList for the class with EventClass.PMType.Undefined and casts the result to GamePairTornament. SaveTornament likewise calls GamePair.Remove with Undefined before writing the panel's packs back. The comment in SaveTornament says existing pairs for the class are removed so the saved set matches what the panel shows. Since the panel only deals with tournament pairs, both calls should pass PMType.Tornament. Then the removal is limited to tournament pairs, and GetList returns something the GamePairTornament cast makes sense for. I still need to check how GetList and Remove handle Undefined. It may mean "any type", or it may select a separate bucket. Either way the tournament type is the correct key.

The cast is the edge case to watch. If GetList with the tournament type can return a non-tournament object, CType would throw. The existing Nothing check only covers the empty case. A test should save a tournament for a class that also has league pairs and check that the league pairs survive. It should also check that reloading brings back the same tournament packs.